NTCIP signs can only be reached over SNMP v1 or v2 today, using a community string. Some deployed signs accept only SNMPv3 with a user, authentication and privacy, so we cannot talk to them. Users should be able to give a v3 user name, an authentication protocol and password (MD5, SHA, SHA256), and a privacy protocol and password (DES, AES, AES192, AES256), both in code and on the example's ntcip command line. A wrong v3 password has to surface as a comms failure that says which check the sign rejected.

Right now NtcipDmsComms is built from address, port, community and SNMP version, and the example program accepts only version 1 or 2. There is no way to pass v3 credentials, and I assume the transport has no USM handling, discovery, keyed digests or encryption. The test agent loads its settings from sign.txt. I'll give it a v3 user, "dmsuser", with SHA authentication and AES privacy, so the tests have something to authenticate against.

I'll extend the NtcipDmsComms constructor with more positional parameters: a boolean I pass as false (its meaning should be checked where the constructor is defined), then user, auth password, priv password, auth protocol and priv protocol. Protocols are plain strings such as "SHA" and "AES", not an enum, so the example can pass command-line arguments straight through. The example pads the trailing arguments with empty strings, so v1 and v2 invocations still work unchanged. Rejected v3 requests must not be retried silently or returned as empty data. The agent's report PDU should become an SnmpException carrying the usmStats counter name (usmStatsWrongDigests, usmStatsDecryptionErrors), and that exception should be the RootCause of a DMSCommsException.

In the tests I'll add a SignV3 helper that sets the timeout and retries and takes overridable passwords. The first test sets a message over v3 and reads back its MULTI and priority. It then reads the same MULTI through the plain v2 helper, to prove both paths write the same agent state. The second test uses a wrong auth password on a read and expects usmStatsWrongDigests. It then uses a wrong priv password on a SetMessage and expects usmStatsDecryptionErrors. Finally it checks that the sign is still blank, so the rejected set had no effect.